The GB 50016-2014-5.5.2 evacuation door check fails rooms whose two adjacent doors are exactly 5 m apart. The clause only asks for no less than 5 m, so these rooms are being flagged wrongly. They should pass, the same way the exit check already accepts 5 m.

The door spacing check works in metres. It rounds the graph length from millimetres to three decimals, so 4999.6 mm becomes 5.0 m. It then compares that value using DoubleExtend.IsGreater, which means a distance of exactly 5 m fails. Meanwhile the description text says "不应小于", and the exit check further down accepts 5 m. The strict comparison is the bug. I'll switch it to DoubleExtend.IsNotLess so the result, the "不" flag and the description all agree with the clause. I'll also drop the comment that defended the old asymmetry.

The rounding stays as it is, so a value just under 5 m that rounds to 5.000 now passes. That fits "no less than 5 m" at the precision the description prints. In the test I'll rename the method to "AtLeast5mApart". The expected verdicts should change for the rooms sitting at exactly 5 m: the first 103 entry and the first 203 entry move to PASS, and the others stay as they are. The existing assertions on 2.405 m and 8.401 m still hold.